The UI tests poll for asynchronous outcomes with hand-written loops. Each one repeats a `for` counter, a condition and `Thread.Sleep(100)`, and the timeout is implied by the iteration count. These loops appear in the lesson booking and cancellation tests, the favourite-button helper, the app-code and form-submission tests, and the WebView wait. They are hard to read, easy to get wrong (the condition is inverted relative to what is being awaited), and the timeout is not obvious. I want every such wait expressed as "wait until this holds, up to N ms", with the assertion after it reporting any failure.

Today each wait is a loop like `for (int i = 0; i < 50 && Bookings(server).Count == 0; i++) Thread.Sleep(100)`. The loop condition is the negation of what I actually want, so a booking wait reads "Count == 0" and a cancellation wait reads "Count > 0". The timeout is only visible as the iteration count times 100 ms: 50 in this file, 100 for the app-code and form tests, 150 in `WaitForWebView`. That negation is the easiest thing to get backwards, and it repeats at every call site.

I'll add a small helper on `App`, `Until(Func<bool> done, int ms = 5000)`. It polls every 100 ms until `done()` is true or a wall-clock deadline passes. It does not throw. The assertions that already follow each wait stay where they are and report the actual mismatch, which gives better failure messages than a generic timeout. A deadline based on `DateTime.Now` keeps the durations roughly equal to the old loops. The default of 5000 matches the 50-iteration sites. The 100-iteration sites pass 10000, and `WaitForWebView` passes 15000. The call sites in this file then state the positive condition directly: `Bookings(server).Count > 0`, `Dialogs.Count > 0`, `Bookings(server).Count == 0`.

`WaitForWebView` needs care. The old loop sampled before its first sleep, and it read the WebView state inside `Device.Run`. The lambda has to keep doing that read on each poll and return `r.Contains(text)`. `Until` checks `done()` before sleeping, so an already-true condition still returns immediately. Behaviour should be unchanged, so the existing tests should keep passing. Checking that a wait on an already-true condition returns at once, and that a never-true wait still falls through to its assertion, would pin down the helper's contract.